The annotation code is full of magic numbers: attach mode is tested as an integer zero, and cursor indices come from masking the hit state with a raw 15. Readers have to guess what these mean, and the related flag names (such as "Destroyn") are misleading. Express these checks through the named enum values so the intent is clear and the behaviour stays exactly the same.

In this file the layout code casts `ann.AttachModeValue` to int and compares it with 0 twice. Once it decides whether anchoring and the area offset apply, and once whether to call `MoveBy(-areaToDraw.X, -areaToDraw.Y)`. The mouse handling picks the cursor with `cursorArray[(int)HitState & 15]` in both the mouse-down and hover paths. The comments have to explain what 0 and 15 stand for. I'll compare against `AttachMode.None` and mask with `HitFlag.Cursor`. The comments can then say "unattached objects" instead of "attach mode 0". This only keeps behaviour if `AttachMode.None` is 0 and `HitFlag.Cursor` covers exactly the low four bits, as the existing comment says. I need to check both enum definitions, and add or fix `Cursor` if it isn't 15. I also moved the cast outside the mask, `(int)(HitState & HitFlag.Cursor)`, so the masking happens in enum space. With the right mask it gives the same index.

The same cleanup runs across the other annotation files. `Destroyn` becomes `CursorCross`. The `Polygon`, `MoveCtrl` and `MoveShift` aliases go away, and their callers spell out `Size | SizeRight | SizeDown | CursorCross`. Raw casts such as `(HitFlag)2662` and `(HitFlag)(-32769)` become named combinations and `~HitFlag.Capture`. I still need to confirm those named forms give the same bit values. A test should check the cursor chosen for each hit region, and that unattached objects still anchor and offset while attached ones do not.